When a long jump ends, the character does not always get back to normal physics. This shows up both when endurance runs out mid-jump and when the jump hits its maximum time. After any long jump, gravity and collision detection must be on again, or the character floats or passes through geometry. Tests should check this on every path that ends a jump.

In LongJumpAbility's finishing path, the ability removes itself from animal.collisionCheckers and then moves on to the animators. It does not itself turn gravity back on or re-enable the CharacterController's collision detection. The existing test only checks useGravity on the first stop, the one caused by low endurance. The second stop, caused by maxJumpTime, is checked only for !lj.active and height. So a jump that ends on a path that does not restore state could leave collisions disabled, and no test would catch it. I want the finishing code to set animal.useGravity to true and, when animal.cc is present, detectCollisions to true. Putting this in the one shared finish step is better than patching each caller, because both endings go through it. The null check on cc keeps bodies without a controller working.

In the test I keep a reference to the CharacterController as cc instead of fetching it inline. Then both the endurance ending and the timeout ending assert !lj.active, a.useGravity, cc.detectCollisions and a height above 1.